The manage-users screen misbehaves outside Windows-style paths and in one edge state. Saving the users file checks the target folder by splitting on backslashes, so it fails for paths that use other separators. Saving a modified user also throws when the grid has no current row. Both should work cleanly.

When exporting, the save dialog's FileName is cut at the last "\" before checking that the directory exists. On a path with no backslash, such as a forward-slash path under Mono, LastIndexOf returns -1 and Substring throws instead of reporting anything useful. System.IO.Path.GetDirectoryName honours the platform separator and matches how the load-database screen is moving to Path.GetDirectoryName and Path.Combine. Writing our own separator-aware split would only duplicate what the framework already does.

In the save path for ModifiedOK_em, grdUsers.CurrentRow.Index is read unconditionally. If the grid has no current row, that is a null dereference. I'll guard it so intRow keeps its prior value when CurrentRow is Nothing. How intRow is used afterwards still needs a look. A test should export users to a temp path built with Path.Combine and assert the file is written. It should also save a modification with no current row selected and assert that no exception is thrown.